The hierarchy-node contract is renaming its change-notification event from DataChanged to DataChangedEvent, so ReportSections3 and the other nodes no longer compile against it. Every node should expose the event under the new name. Changes in any child section should still reach listeners on the parent with the changed item, not the parent, as source. Otherwise change notifications stop flowing up the model tree.

ReportSections3 declares DataChanged to implement IHierarchyNode.DataChanged. InputValueChanged is wired with Handles to the DataChanged event of each WithEvents child: _ReportSummaryResultsTable, _ReportSummary, _ReportCollections, _ReportNetCon, _ReportInput, _ReportSignals, _ReportTRANSYT12StyleSignals, _ReportOutput and _ReportCustomGrids. It re-raises with the original source, as its doc comment promises. The interface member becomes DataChangedEvent, so the declaration, the Implements clause, every Handles entry and the RaiseEvent call have to move to that name together. The reason for the rename probably lies in the interface, perhaps a clash with another member called DataChanged, and it is worth confirming. Keeping a second event under the old name would split subscribers, so I rename outright.

This is mechanical, but it only compiles if every child type raises the new name. That includes ReportCollectionsSection, the DataCollection types, and the other nodes such as BendList3, FlareContainer, TextSet and BendContainer. One class implements IModelObject.DataChangedEvent, so IModelObject needs a look too. Any AddHandler or C# subscribers elsewhere still need searching. A test should raise a change on a leaf under one of these sections and check that a listener on ReportSections3 gets the event with the leaf as source.